When several grid columns with different data types are selected together and a format is picked by its friendly name (e.g. "Scientific"), every column gets the same stored code instead of the code matching its own data type. Multi-selection edits of FormatSpecifier should give each column the right code for its type, and a test should cover it.

Right now the PropertyValueChanged handler converts the edited text once, through the grid's single context, and then writes that one value to every selected object. The converter probably decides the code from context.Instance, so with a multi-selection every column gets the code worked out for one instance, whatever its own DataType is. I want to convert per owner instead. I'll give the converter a small ITypeDescriptorContext wrapper whose Instance is the owner and which forwards everything else to the real context. That lets the converter code stay as it is, with no special multi-select branch. The check that skips a value equal to the raw text now runs per owner, so an owner whose conversion yields the text unchanged is left alone.

In the test, the Item helper only selects one component. I'll let it accept an object[] and pass that straight to SetSelectedComponents. The test sets one column's DataType to double, selects it together with the date column, picks "Scientific", and asserts "e" for the double column and "Scientific" for the other. That pins down that each column's type is used.